In a Survive challenge, crashing and then not watching the revive video does not end the run as it should. The mission timer keeps counting, so the run can later be credited as survived. A crash without a revive should stay a failure: the screen shows TRY AGAIN, the next challenge stays locked and no reward cash is paid.

The crash handler in Gamecontrol calls Stopgamenow, shows the crashed page and schedules Showresumepage after 2 seconds. It never touches the mission timer on _UIcontrolobj. A repeating Showmissiontimer invoke probably keeps running after the crash. In a Survive mission, reaching the target time is the win condition, so a player who crashed can still be credited once the clock runs out. I plan to cancel the Showmissiontimer invoke at crash time and set Timerstopped when Missiontype is 2, which I take to be Survive. Other mission types have Timerstopped set to false. That seems safer than adding a crashed check to every completion path. I still need to check that a revive restarts the timer, and for Survive resets it to 60 s.

The test sets three challenges unlocked and starts challenge 2. It waits 10 seconds, then crashes the player with a large DecreasePlayerHealth. It waits until Levelcompleteset is active, then waits 60 more seconds, well past the survive window. It checks that the screen still shows "TRY AGAIN", that Totalchallengesunlocked is still 3, and that cash stays below 700, so no reward was paid.